Every mouse press adds a reaction-time sample to `listaTreazione`, even when it misses every target or comes while the targets are disabled during a round. The stats are inflated with meaningless values. Only presses that hit an enabled target should record a sample.

Right now, in the `Input.GetMouseButtonDown(0)` branch, the code converts `treazione` from seconds to milliseconds and appends it to `listaTreazione` before it casts the ray. So a press on empty space counts. So does a press while `Verifica` has disabled all ten colliders. Each one leaves a sample that does not match any response to a target. The comment even spells this out as current behaviour. I move the append inside the `hit.collider != null` block, right before `treazioneattivo = false`. That way one sample goes with each valid hit, taken at the moment the timer stops.

I keep the same integer conversion, so 0.75 s is still stored as 750. Filtering misses later, where the list is consumed, is not an option, because once a sample is recorded nothing tells it apart from a real hit.

A test should check that pressing with no collider under the pointer, or during resolution, leaves the list length unchanged, and that a hit adds exactly one entry. Anything that assumes the list length equals the click count probably needs a look.